In LaunchdifferentVersion, the local variable holding the DownloadManagerBase instance is misspelled "laucherDownloadManager". The typo makes the method harder to read and search. Rename it to the correctly spelled name, with no change in behaviour.

LaunchdifferentVersion creates a DownloadManagerBase and makes sure a temp folder exists under Path.GetTempPath(). It then downloads the link into that folder and checks whether FileDownloadStatus is Downloaded or AlreadyPresent before going into its try block. The variable name drops an "n" from "launcher". That is only cosmetic, but it trips anyone who searches for "launcher" and looks careless next to the rest of the method. The variable is local, so renaming it cannot affect callers or any other file.

I'm changing every use in the method: the declaration, the Download call, and both FileDownloadStatus comparisons in the condition. The body of the try block may refer to it as well, so I need to check that part and rename any use there too, or the code won't compile. The compiler will catch any use I miss. No behaviour changes, so no new test is needed; a clean build and the existing tests passing is enough.